Inside Rshift, the source byte index is held in a variable named is_. The trailing underscore is an unclear workaround for a keyword clash and tells the reader nothing. It should have a name that says what it indexes, with behaviour left exactly as it is, so the shift logic is easier to follow.

Rshift works out which byte of src feeds a given output byte. It subtracts distance >> 3 from byteIndex. It then ORs two parts. The first is that byte shifted right by distance & 7 and masked with LsMask(8 - bitShift). The second is the preceding byte shifted left by 8 - bitShift and masked with MsMask(bitShift). Any index outside 0..src.Length-1 reads as zero. The variable is_ carries all of that meaning, but its name hides it. I'm renaming it srcIndex, since that says exactly what it is. A terse name like si would not help much. This fits the other tidy-ups elsewhere in the same spirit, such as value_ to value and tagLengw to wordCount.

This is purely a rename. The bounds checks on srcIndex and srcIndex - 1 stay exactly as they are, including the zero fallback for out-of-range bytes. I'll confirm that is_ doesn't appear anywhere else in this method. Existing shift tests should pass unchanged. It is worth keeping a case where distance isn't a multiple of 8 and one where srcIndex lands before the start of the array.